Errors met during a job, such as importing a broken GPNET_XML file, are never written to errorlog.txt beside the program. The error routine records nothing. File > E-Mail Errorlog also misbehaves. It attaches SendErrorLog.txt, but nothing refreshes that copy from the real log, so the mail carries a stale log or none at all. It also always goes to one fixed mail server, so it cannot be pointed anywhere else or checked. Errors should be recorded with a timestamp, and the mail should carry a current copy of the log. The server should be set in the application settings.

In ModErrorlog the error routine stores the log path in m_AttachedErrorFile and then opens a Try block that is empty. The Catch, with its "Problem recording error." message box, can never fire, because nothing inside the Try does any work. That is why errorlog.txt never appears even after an exception. The mail routine builds a new SmtpClient on each call, as the existing comment explains, but the host is a literal. The attachment logic checks only whether m_CopyOfErrorFile exists. Nothing I can see copies the live log into it. So the attachment is whatever an earlier run left behind, or nothing.

For recording, I fill the empty Try with one call that appends a line to sErrorLogPath. The line is the time in yyyy-MM-dd HH:mm:ss format, a space, and ex.ToString. ToString keeps the exception type and stack, which is what support needs, and the existing Catch then guards a real failure. I need to confirm that AppendError behaves as an append and creates the file when it is missing.

For mailing, I keep attaching the copy instead of attaching errorlog.txt directly. A copy leaves the real log free to take new errors while the asynchronous send still holds the attachment open. Just before the existence check, I copy m_AttachedErrorFile to m_CopyOfErrorFile with overwrite on, so the copy always matches the current log. If there is no log yet, I skip the copy, and the existing branch still sends the mail without an attachment. The server comes from My.Settings.SmtpHost and My.Settings.SmtpPort, passed to the SmtpClient constructor. Those two settings have to exist in the settings designer. The default host should probably remain the current company server, with the usual SMTP port, so deployed behaviour does not change.

The test needs to cover both halves end to end. It first deletes any old errorlog.txt, so a leftover file cannot satisfy the check. It then imports a truncated GPNET_XML file through the menu, with the depth dialog answered, and asserts that the log mentions System.Xml.XmlException. For the mail, a TcpListener on loopback with port 0 plays a minimal SMTP server. It replies 220, then 250 to each command, 354 for DATA, and 221 for QUIT, recording every line it receives. The test points the two settings at that listener and picks E-Mail Errorlog. Because the send is asynchronous, it pumps Application.DoEvents until the status label reads "Error log send", or until 20 seconds pass.

The assertions are that the status text arrived and that the received message names SendErrorLog.txt as the attachment. The test also checks that SendErrorLog.txt now has exactly the same content as errorlog.txt, which proves the copy is fresh. A Finally block calls My.Settings.Reload, so the test endpoint does not leak into other tests or get saved, and it also stops the listener.